When the text is processed in this branch, the text's own height gets overwritten with the value meant to be its stroke width. Its size changes and its stroke width is never set. The text should keep its height and only get the new stroke width.

In this branch the code computes a value with set_stroke_width, passing it the text's current height, itxt1.Format.Height in epcbUnitCurrent. It then assigns that result back to itxt1.Format.Height. So the property written is the wrong one: the height is replaced by a stroke-width value, and StrokeWidth is left as it was. The fix is to assign to itxt1.Format.StrokeWidth with the same unit argument.

I am keeping Height as the input, because set_stroke_width seems to derive a width from the text height. I have not changed what set_stroke_width does or how it is called. The Else branch, which moves the text and sets its justification, is untouched. I should check whether other calls to set_stroke_width make the same mistake.

A test should confirm that after this branch runs, the text's Height is unchanged and its StrokeWidth equals what set_stroke_width returns for that height.